The GUI's PermissionType enum members are being renamed to PascalCase (Everybody, Nobody, GUIOnly) to follow .NET naming conventions. The version-specific converters still use the old lowercase names, so the solution won't build until every converter's permission mapping matches the new names.

Each converter, including the v1_14_1 one I'm in, has a switch in its toPermissionTypeBN method. It maps DSPLibrary.PermissionType.everybody, nobody and guiOnly onto the protocol's BNCoder PermissionTypeEnumType.EnumType values. Any other value falls through to a fallback, which the neighbouring converters' comments describe as nobody. With the GUI enum now spelled Everybody, Nobody and GUIOnly, those case labels no longer compile. I'll rename only the GUI-side labels. The BNCoder enum keeps its lowercase names, since that side probably mirrors the wire protocol and shouldn't move.

I considered adding lowercase aliases to the GUI enum, but that would leave two spellings for the same value. Renaming the labels keeps the mapping one-to-one. The same edit has to go into v1_6_5, v1_8_5, v1_9_1, v1_12_1, v1_13_1 and v1_15_1, plus any other converter that still needs a look. In most of them I'll also drop stale using directives. A test should check that each GUI value maps to its same-named protocol value, and that an undefined cast value still produces the fallback.